Many trade tests check on-screen text against localization keys such as "open_trade_port", "exchange_buy_sold_out" or "ship_item_1", not against the words a player reads. As a result, a missing entry, a wrong entry or a broken lookup still passes. We want every title, tip, dialog message, label and talk line in these tests to be checked against the actual English text the game shows. The same applies to the task, building and social tests. That way a gap or mistake in the string table breaks a test instead of reaching players.

Today the trade tests compare UI text with bare keys. The buy panel's Title is expected to read "open_trade_port", "trade_ship_create_imme", "lack_res_title", "trade_refresh_order", "exchange_cancel_tip", "no_enough_money" or "exchange_buy_tip". The dialog's info_content_label is expected to read "build_ship_cover", "exchange_buy_sold_out" or "airship_tips_restart". Tips, the small-map island name and the explore sailor's Talk_Label are also matched against keys. These assertions pass only while the labels show the key itself. That probably means the session runs without a real language table and the lookup falls back to returning its input. The tests therefore prove that the right key was requested, never that a player sees a sensible sentence.

I want the expected values to be the English strings: "Open the trade port", "Not enough diamonds", "Someone bought it first.", "Palm Island", "Sloop", "Schooner" and so on. For that to hold, the test session has to show real English text. I still need to look at how the game session sets up localization, and make sure the English table is loaded there and not the fallback.

One alternative the code itself suggests is wrapping expectations in LanguageTool.GetText, as one building test already does with "no_enough_money". I don't want that. If both sides go through the same lookup, an empty or missing entry compares equal to itself and the test says nothing about the table. Literal strings make the expectation independent of the code under test. That building assertion should become "Not enough diamonds" too. The warehouse tip built with string.Format over two keys should become the plain "Warehouse is full". The task, daily, achievement and social tests have the same problem and get the same treatment.

The ShipPage helper is a different case. It searches the ship pages for one whose NameLabel matches a ship id. It needs text for any id, so a literal won't do there. I'll build the name through a formatting call on GlobalFormat that gives the same name the page shows, and I need to confirm it produces exactly that text. That lookup only finds a page; it isn't an assertion. The ship chooser check still pins the literal names "Sloop" and "Schooner" for ships 1 and 2, so the names are covered independently.

Text that was never localized stays as it is. Numeric labels such as "200", "1" and "2/2", the "X20" reward label and the refresh-time regex are untouched. Exact English matters, including closing punctuation like the period in "The ship is exploring." and in the other sentence-form tips. Only the text lines in these tests move to English; any line not rewritten here stays on its current expectation.

While the English table is in place, the start tests gain a case where registering "al ice" is refused by the server with code 1061. The tip must read "The account name cannot contain spaces." and no login id may be stored. Across all of these tests, each assertion should pin the full player-facing sentence. A missing or mistranslated entry, or a lookup that quietly returns its key, should then fail at the exact screen where it shows.